In SendShromazdeniDataToServer, the local list of resolution IDs has a cryptic abbreviated name, usIdLocal, which makes the upload code harder to read. Rename it to say plainly what it holds. This matches a wider cleanup of vague local names across the control code, with no change in behavior.

Today SendShromazdeniDataToServer loads every Usneseni row, copies each id_local into a List<int> called usIdLocal, and then uses that list to filter the Hlasovani table by id_usneseni_local. The request message it builds carries program points, attendance, the resolutions and those filtered votes. The logic is fine. The problem is the name: "us" is an opaque shorthand for usneseni and does not say the list holds local IDs. Elsewhere in the codebase names like hl, r and data are being made descriptive too.

I'm renaming the variable to usneseniIdsLocal in both places, the declaration and loop and the Contains inside the Where lambda, and leaving the query untouched. The variable is local, so nothing outside the method is affected. The existing upload behaviour should stay identical, and it is worth checking that the SQLite query translation still handles the captured list the same way.